Checking a sale against the fiscal device's VAT groups fails whenever any sale detail belongs to the group being checked. It fails even when the device rate matches that detail's VAT rate. Sales with correctly configured groups get rejected. The check should fail only on a real rate mismatch.

Right now, once the warehouse-versus-device comparison passes, the code looks for any sale detail whose VATGroup equals vatGroup. If one exists, it throws a HardwareErrorException with the same string-table message, error severity. It never compares rates, so the check fires exactly when the group is in use. That is exactly what the comment above it describes. The device rate is already in tr, so the condition should also require that tr differs from the detail's VATGroup.VatValue.

I'll make that comparison with Number.IsEqualTo rather than plain equality, because these are probably floating or decimal rates with rounding. Details in other groups stay ignored, and a null sale still skips the check. A test should cover two cases: a sale with a detail in the group at the same rate passes, and the same sale with a different device rate throws.